The local variable for the Commands ribbon button in the Revit boot loader is misspelled as "commadnsButton". It should be spelled correctly so the code reads cleanly and searches for "commandsButton" find it. Ribbon behaviour must stay exactly the same.

The ribbon setup adds the commands button on its own with ribbonPanel.AddItem(commandsData) and casts it to PushButton. It stores the result in a local named commadnsButton, which has two letters swapped. That local is used once more, when AddImages is called with "Commands" for the large image and null for the small one. The settings, about and help buttons come from AddStackedItems and use their own correctly spelled names. The misspelling is only a readability problem, but it makes the commands button the odd one out and hides it from a plain text search.

The fix is to rename the local to commandsButton in both places. Since it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. A rename in the IDE, or a search for the old spelling, should confirm that no other use in the method is missed. Button creation, images and stacking order all stay the same, so no behaviour changes and no new test is needed; a successful build is the check.